The script that reaches the tutorial quest exists twice: once inline in the tutorial gimmick test and again inline in this test file. Both spell out how BattleTests.ToQuest is rewritten. Keep one shared definition so the two tests cannot drift apart when the route to the quest changes.

Right now this test builds its lines from BattleTests.ToQuest minus the last entry. It swaps "click Btn_Yes" for "click Btn_No" and "click Btn_Stage02" for "click Btn_Stage01". After "waitscene game" it inserts "waitview tutorial" and "click SingleButton/SingleButton". The tutorial test builds the same sequence in its own local toTutorialQuest, so the two copies can diverge. I'm moving that sequence to a static array on TutorialTests, internal like ClosePages. I'm not adding a helper to BattleTests, because the answers are specific to the tutorial. The tutorial test will then use the array directly.

Here I take all but the last element of the shared array, then call ToList, because AddRange follows. Dropping the last line matches the old behaviour only if "waitscene game" is not the final ToQuest line. Otherwise the inserted steps would sit at the tail and only the last of them would be cut instead. That ordering is worth checking. Both tests should still pass with the same scripts as before.